When the document ID of a doc manager is changed to a different document, it keeps showing stale data that was cached from the previous document. Separately, asking for the dynamics list of a sheet that has no matching element in the report crashes with a null reference. It should return an empty list instead. Both problems break switching between documents and sheets.

The docId setter only acts when no _docId is set yet or the value differs. In that case it stores the new _docId and then reinitialises the simple doc container when SimpleDC is set. The cached fields _di and kv are never reset, so later reads can serve data that belongs to the old document. Since these caches are tied to a specific document, the simplest correct fix is to null them in the same branch, right after _docId is assigned and before the container init runs. Any lazy getter should then rebuild them for the new ID. I should still confirm that the getters handle null that way and that the init code doesn't expect these caches to be populated.

In the dynamics lookup, FirstOrDefault on GetAllElementsOfReport yields null when no element matches SheetKey, and calling GetDynamicsList on it then throws. I'll return an empty List<int> in that case rather than throwing, because callers probably iterate the result. Tests should cover two things. First, after the ID changes, the cached data is reloaded for the new document. Second, a SheetKey with no match gives an empty list.